When resources are replenished across a map part, each depleted place below 50 percent gets half the gain. That halving also carries over to every later place in the loop, so places after a few depleted ones get far less than they should. Each place should get either the full gain or exactly half, decided only by its own state.

Inside the loop over placeCount, the else branch for a place whose resources are below 50 percent overwrites resourceAdd with resourceAdd * 50 / 100. Because resourceAdd is declared outside the loop and never restored, the halving compounds. After one depleted place every later place is capped at half, after two at a quarter, and so on. All eight slots of later places, healthy or bad, then get that shrunken value through ChangePlaceResource.

The fix is to keep resourceAdd as the unchanging base and give each iteration its own local copy, placeAdd, set from resourceAdd at the top of the loop. The depleted branch halves only placeAdd, computed from the base, and the inner j loop passes placeAdd. Restoring resourceAdd after each call would also work but is easier to get wrong. The other branches keep their current effect on the gain, so I leave them alone. A test should run a part with several depleted places followed by healthy ones. It should check that each depleted place gets exactly base*50/100, that later healthy places get the full base, and that integer rounding stays the same for odd bases.